In multiplayer races and time trials, every client sends the start-race call when its own countdown finishes. With two or more players in a room, the race therefore "starts" more than once. The started state gets re-entered and the race-start event fires again for each extra call. This can restart timers or repeat start-of-race work partway into a race. I want a race or time trial to start exactly once per run, however many clients report that their countdown has ended. The tests should cover this with a remote player present.

Right now `StartRace` on both `RaceControllerMultiplayer` and `TimeTrialControllerMultiplayer` is a bare RPC handler that calls `OnGameStateChanged(GameState.STARTED)` without any condition. Every client that reaches the end of its own countdown sends this RPC, so in a room with a remote player each client receives it once per participant. As a result, `OnGameStateChanged` runs again for STARTED after the race is already under way. That probably re-fires `mainEvents.onRaceStart` and whatever else hangs off the transition.

The cause is that the handler has no idea which state it is in. I see two ways to fix it. One is to have only the master client send StartRace. The other is to make the handler idempotent. Restricting the sender would depend on master-client ownership being correct during handoffs, and it would still break if a late or duplicated message arrived. A guard in the handler is local and robust. If `state` is not `GameState.COUNTDOWN`, the call returns early. Because of this, the first StartRace moves the game from COUNTDOWN to STARTED and every later one becomes a no-op. This also covers a StartRace that arrives after the race has ended or been reset, because in that case the state is not COUNTDOWN either. I'm adding the same guard and the same short comment to both controllers so they behave the same way.

One edge case concerns a client whose own countdown is still running when the first StartRace arrives. With the guard, that client starts on the first message, which is the behaviour I want. Its later outgoing StartRace is then ignored everywhere. I should also make sure the state really is COUNTDOWN while the countdown is running on each client. If anything sets another state in between, the guard would block the start altogether. The existing tests reaching `InputOn` should catch that.

For the tests, the race test already spawns a remote player, bob. I'll register an `onRaceStart` listener that counts calls. After input turns on, I'll send an extra `StartRace` RPC via `PhotonTargets.AllViaServer` to simulate bob's client finishing its countdown. Then I'll step a frame and assert the count is exactly 1.

The time trial test currently runs with `opponentsCount = 0` and calls `EnterAndJoin(trial, false)`, so it never exercises a second client. I'll change it to one opponent and join with a remote player. I'll add the same counter and the same duplicate RPC, and assert that the count is 1 after the run. The existing assertions on coin placement, timer colour and rewards must still pass, which shows that the extra player and the ignored RPC don't disturb the rest of the flow.